In PageRenderingContext, the field and constructor parameter that hold the page being rendered are named rootSession. The name says nothing about what the object is. It is a PdfPage: its crop and media boxes build the page matrix, its Contents entry is parsed, its annotations are rendered, and its Resources are used as a fallback for Type 3 font glyph procedures. Anyone reading or maintaining the rendering code has to keep translating the name in their head. The field should carry a name that says it is the page, with no change in rendering behaviour.

PageRenderingContext takes a PdfPage, a page index and a list of rendering errors in its internal constructor. It stores the page in a private field called rootSession. Every later use treats that field plainly as a page. The matrix setup reads CropBox and falls back to MediaBox when the crop box is null, then applies RotatedMatrix from the page's Rotation. In tiled mode it passes the same box and rotation to the tile renderer's GetRenderingMatrix. Content rendering looks up the Contents entry in the CosDictionary, first as a PdfCosArray and otherwise as a PdfCosStream, and hands the object to each RenderingContentParser through its Context property. The annotation loop walks Annotations, and the glyph procedure path copies the page's Resources into the font dictionary when that dictionary has none of its own.

So nothing is broken functionally. The trouble is only that "rootSession" suggests a document or session object rather than a page. That is misleading, because pageIndex sits right beside it, and the comments talk about the page, not a session. I will rename the field and the constructor parameter to page, so the name matches the type and the surrounding comments.

The code itself hints at another option: Context on RenderingContentParser is also a vague name for the same object. I am leaving that alone. Renaming a property on another type widens the change into other files, and the task is scoped to this class. Calling the parameter page also means the assignment has to stay explicitly qualified with this, which it already is. I'll also not touch the oddly named parser members such as currentReason, RebuildView and EnableNode. What they mean is unclear, and renaming them is a separate concern.

To finish, I have to replace every reference inside the class, and miss none:
- the constructor assignment;
- the CropBox and MediaBox reads;
- both Rotation reads;
- both CosDictionary Contents lookups;
- the Context assignment;
- each Annotations access in the widget and non-widget branches, plus the RenderAnnotation call;
- the Resources fallback in the glyph procedure path.

Because the field is private, no other file can reference it, and the constructor is internal and takes its arguments by position. Callers therefore need no edits unless something passes the argument by name. That probably doesn't happen, but a quick search for "rootSession:" is cheap. I should also check that no local variable or parameter named page already exists in any of the methods that touch the field. A local would shadow the field and silently change which object is read, for example in the annotation loop or the Type 3 glyph path. Where there is a clash, the field access needs the this qualifier.

Behaviour must stay identical, so existing rendering tests are the real check. They should still produce the same page matrix for cropped, uncropped and rotated pages. They should also cover tiled mode with and without a tile renderer, content given as an array and as a single stream, the visibility rules for widgets and other annotations, and Type 3 glyphs that inherit page resources. A compile plus a run of that suite is what confirms the rename is purely mechanical.